Several robustness problems need fixing in the client. Calling sendEvent with an event that has no dictionary crashes instead of working. When startup cannot get a usable schedule, the completion callback passed to Start is never called, so callers wait forever. Actions queued for the main thread from background threads can corrupt the shared queue. In Update, an event whose handling throws or touches the event queue can be processed again or remove the wrong entry. Each path should behave predictably: events without data get sent, and startup always reports success or failure.

In sendEvent, the code first checks ke.dict.ContainsKey("requestId") and serializes redactSecrets(ke.dict) for the debug log. Only after that does it replace a null dict with an empty dictionary. So a null dict throws before that fallback can run. I will move the null check to the top of the method so every later use sees a real dictionary. A test should send an event with a null dict and expect it to go out with timeCreated set.

In Start's schedule callback, the failure branch logs and returns null, and two else paths fall through, without ever calling cb. I will call cb.Invoke(false) on each of them so the caller always gets an answer. The success path already calls back from its nested callback. I still need to check whether callers can pass a null cb here, because Invoke would throw. A test should simulate a "fail" schedule response and assert that the callback receives false.

executeOnMainThread is called from other threads, while Update dequeues on the main thread, and Queue is not thread-safe. I will lock the queue around both Enqueue and Dequeue. Reading Count outside the lock is acceptable because only the main thread dequeues, so a stale count can only make the loop stop early. In the eventQueue loop, handleEvent runs before RemoveAt(0). If it throws, the same event sits at the head and is retried on every frame. If it changes eventQueue, the wrong item gets removed. Removing the event first avoids both problems, at the cost of dropping an event whose handler throws. Separately, the code that clears the id after an action callback should probably clear it on the nested "evt" dictionary, not on the action itself.